The log files (VReport.log, VReports_SilentMode.log and VReportProcess.log) are built by gluing a hard-coded backslash onto the user's Personal folder path. That only works where backslash is the directory separator. On other platforms the logs end up with a malformed name or in the wrong place. The paths should be formed correctly on any platform so that error, silent-mode and process logging works everywhere.

Each of the three logging methods takes Environment.GetFolderPath(Environment.SpecialFolder.Personal) and appends a literal such as @"\VReport.log". Two of them do this in two steps through logFilePath. The silent-mode writer concatenates inline inside the StreamWriter constructor. On Windows this gives the expected path. Where the separator is a forward slash, the backslash becomes part of the filename, so the file is written next to the Personal folder with an odd name instead of inside it.

I will replace each concatenation with Path.Combine of the folder and the bare file name. That inserts the correct separator and copes with a trailing separator on the folder, which appending a fixed string does not. Swapping the backslash for Path.DirectorySeparatorChar would also work, but it still doubles the separator if the folder ends with one, and it reads worse.

The file names stay exactly as they are so existing logs keep accumulating in the same files. The Path class needs System.IO, which the file probably already imports because it uses StreamWriter unqualified.

The test helper that reads the logs back also builds its path with @"\", so it has to switch to Path.Combine as well. Otherwise the tests would look for a different file than the one the code now writes. A test should confirm that each log lands under the Personal folder with its expected name.